Several pieces of the Galvevia code that produce fixed-width records and code mappings have no tests. These are the ADP and PPIP access records, the pairing of prescribed drugs into panoramic lines, the PPIP code tables for MMG, Alsario and pediatra, and the week and month date helpers. Each one feeds a format that the receiving systems read by character position. A wrong length, a shifted field or a missed validation would only show up when an upload fails. I want these behaviours pinned down by tests so that any future edit that changes a width, a rule or a mapping is caught at once.

The test class already drives screens, reads their controls and checks their contents. It does not touch the data structures behind the files. AccessiAdp and AccessiPipp in MilleFlow.Galvevia.StruttureDati validate their fields in the constructor and write them out through a static Serialize. LogicaImpegnative.GetPanoramiche turns lists of PanoramicaParziale into Panoramica lines. Galvevia.Utils maps the PPIP enums to and from the Millewin codes. The date extensions live in MilleFlow.Utilita, so the test file needs that namespace imported. These are small and deterministic, so plain unit tests are the right place for them. There is no need to go through a form.

For AccessiAdp I build every record through one small factory that varies only the surname and the date. An empty date has to throw ArgumentNullException, and I check its ParamName against ass_data_accesso so the message points at the right field. A date written with slashes, "01/12/2026", has to be rejected as out of range. So does a surname of 41 characters. A surname of exactly 40 characters must serialize to a 200-character line, which covers the boundary from both sides. A default-constructed record should come out blank. Its serialized form may be shorter or trimmed, so I pad it to 200 before comparing it with 200 spaces. That keeps the assertion about content, not about trailing whitespace.

AccessiPipp works the same way, but the rule under test is the access code. "101" must be out of range, null must throw ArgumentNullException, and a valid "16" must give a line of 210 characters. I spell out the full namespace for AccessiPipp. With MilleFlow.Utilita now imported, the short name is probably ambiguous, and full qualification avoids depending on how the compiler resolves it.

GetPanoramiche is the subtle one. Drugs are paired two per impegnativa. The input mixes a list of three, a null list, an empty list and a list of one. I expect the lines "A+B", "C+" and "D+". That proves null and empty lists are skipped, and that an odd drug gets an empty second code instead of being paired across prescriptions. I then take the "C" line and assert both its length of 78 and its full contents, written out field by field: medical code, fiscal code, date as dd/MM/yyyy, Minsan padded to ten, then the remaining fields. If any field width changes, the assertion shows which one.

For the PPIP tables, every PpipMMG value should survive a round trip through PPIPtoMw and MwToPpipMMG. The one exception is PARTECIPAZIONE_UVM, which comes back as SUCCESSIVE_MEDICAZIONI, probably because the two share a Millewin code. I exclude it from the loop and assert its known result separately. For Alsario and pediatra I check one known code each, check that a code from the other table returns null, and check that PPIPtoMw of an undefined PpipPediatra value 0 returns an empty string instead of throwing.

For the date helpers I use Wednesday 9 December 2026 at 10:30. The week runs Sunday 6 to Saturday 12, and the time of day is kept. A Sunday is its own first day. The first day of the month also keeps the time. For the last day of the month I cover the leap February of 2024, and a date already on 31 January, which must return itself.